After login succeeds, the title screen starts the game straight away, and that includes the case where an unregistered device goes on to initial registration. Nothing makes sure the master data is loaded and set up first. The scenes that follow rely on master lookups, so they can run before those tables are ready. The game should start only after the master data is ready. That means loading any copy saved earlier on the device, then getting the current master packs from the server. This should happen once per app run. A failed fetch should leave the player able to tap and log in again.

Today the login callback handles both the USER_NOT_FOUND branch and the normal success branch the same way. It sets m_state to START_GAME and calls GameStateManager.StartGame(...) followed by GameStateManager.StartGame() in the same frame. Nothing waits for GameTotalDataManager to finish. Because of that, the registration scene and the main game can both start with master tables still empty.

My plan is to put a new step between login and game start. I'll add a MASTER_WAIT state. Each start path will go through one helper, startGameAfterMaster. It stores the start action, moves to MASTER_WAIT, and kicks off the preparation. Update polls for readiness while in MASTER_WAIT. Once ready, it sets START_GAME and only then invokes the stored action. Setting the state before the callback prevents a second invocation on a later frame. The master-loading code is long and coroutine-based. I'm putting it in a separate partial-class file and exposing it through partial methods, startMasterData and checkMasterData(ref bool). If that file is missing, the partial calls compile away, and because `ready` is initialised to true the flow proceeds as before. That is why TitleScene becomes partial. I prefer this to inlining the coroutine in the login callback, which would duplicate the logic across both branches and keep growing this file.

In the new file, a static flag keeps the preparation to once per launch. On a later visit to the title screen, startMasterData does nothing and checkMasterData reports ready at once. The coroutine loads the saved boot and non-boot binaries if manager.FileExists(), waiting while Preparation() is true. It then sends MessageGetMasterPacks and, on success, calls SetupAll and waits for IsSetupSuccess. If the request fails, the callback sets m_state back to TAP_WAIT so the user can retry. The flag stays false, so the next attempt runs the whole process again. That retry path probably needs a look to make sure m_onMasterReady isn't left stale in a harmful way. It is overwritten on the next call, so I think it is fine.

Several other files are changing alongside this one, mostly to compile against the current APIs. Examples are nationality_id becoming nullable, GuildInitialItemStacksDataManager.MakeList, and DisableDivision. A test should pin down three things. The game-start action runs exactly once, and only after the ready check turns true. A pack failure returns the scene to TAP_WAIT without starting the game. A second login in the same run skips the loading and starts at once.